Several test classes each carry their own copy of the steps that close a 訳語倉庫 and answer はい to both of its questions. The copies have drifted: some invoke sCloseDeposit, others mnuCloseDeposit_Click. The tests that write sample glossary files also each repeat the same XML template. The tests should close stores the same way the menu does, and that way, like the glossary template, should be written once and shared.

In TransferTests today, a private CloseStore makes the given row current in main.TermDepositList and invokes sCloseDeposit while a Dialogs helper answers Yes to both prompts. RetrieveTests has a near-identical private copy. ConfirmTests and GlossaryFileTests instead invoke mnuCloseDeposit_Click, the handler that a click on 訳語倉庫を閉じる runs. So some tests skip the menu handler entirely, and the two paths probably don't behave the same. I'll add one CloseStore to the shared Program module and call it from every class. It uses mnuCloseDeposit_Click on the started form, because that is what a user actually triggers. Since the Dialogs answers live inside the helper, callers can't supply too few answers. The glossary XML head and tail are duplicated the same way, so I'll also add a WriteGlossary helper that takes a path, a glossary name and the Term elements, and returns the path.

In this file that means deleting the private CloseStore and pointing Dispose and the "not specified" checks at Program.CloseStore. Those checks close S first and then P, and that order should stay. The Dispose loop still closes from the last index down while the store count is greater than P. The existing assertions need to keep passing after the switch to the menu handler, in particular the messages for a missing primary and a missing secondary store. I should also confirm that the menu handler asks no extra questions beyond the two Yes answers.